The shop menu's page-carousel field is spelled with a character that looks like a Latin "C" but is not one. Typing the name in an editor or search does not find it, and any new code that references it by typing the name fails to compile in a confusing way. Nearby locals are also misspelled ("amout", "proudct"), which adds noise when reading the discount and non-consumable logic. I want these identifiers spelled normally in plain ASCII. Shop behaviour must stay exactly the same: arrow wrap-around, opening a given page, the sale percentage text and the owned-item checks.

In ShopMenuUI, the readonly array that sets the page order for the left and right arrows is declared as `_shopСarousel`. The "С" in that name is not the Latin letter, although it renders the same. The array is used in several places. The open path resolves `_carouselIndex` from it with `Array.IndexOf`, or picks the stored index back out of it. AnimLeftCoroutine and AnimRightCoroutine wrap the index at `Length - 1` and `0` and then call `SetShopType` with the selected entry. Every one of these uses repeats the same lookalike character, so the code compiles. The trouble is that searching for "_shopCarousel" finds nothing, and anyone who types the name by hand gets an unknown-identifier error that is hard to explain.

The fix is to rename the field to an all-Latin `_shopCarousel` and update every use in the file together. The field is private, so no other class can refer to it. It is also readonly, and I expect Unity does not serialize readonly fields, so a scene or prefab should not hold data keyed to the old name. Still, a quick check that no serialization attribute or reflection-based lookup relies on it is worthwhile. I am renaming rather than wrapping it in a property or adding an alias, because an alias would keep the confusing name alive and add nothing.

While I am in this file, I am fixing two other spelling slips that make the logic harder to read. In the sale-percent calculation, the locals `amoutOne` and `amoutTwo` become `amountOne` and `amountTwo`. They hold the per-unit prices returned by `PriceFor(1)` and `PriceFor(2)`. The formula `100 - (two / (one * 0.01))`, the sign choice `one >= two ? "-" : "+"`, and the `Mathf.FloorToInt(Mathf.Abs(percent))` formatting all stay exactly as they are. In the loop over `_shopTypeData.Items`, the local `proudct` becomes `product`, and its null check and `ProductType.NonConsumable` comparison stay the same. All of these are locals, so nothing outside their methods is affected.

I am not touching `ShopType.UpgrdeShop`. It is an enum member defined elsewhere, and renaming it would change other files and possibly serialized values. That deserves its own look rather than being slipped into this cleanup. The comment about `IndexOf` returning -1 for a type missing from the carousel describes the current behaviour, and I am leaving it and that behaviour as they are.

Since all of this is renaming, the first check is that the project compiles with no other references left to the old spellings. A search for the lookalike character across the file should come back empty. Behaviourally, a test should confirm three things. Pressing left on the first page lands on the last entry, and pressing right on the last lands on index 0. Opening with an explicit shop type selects the matching index. For per-unit prices of 1.00 and 0.80, the sale text still reads "-20%".